Data sources can name an archive folder through an environment variable written as %NAME%, but no test checks that this works. Without one, a later change could stop variables from being translated and nothing would catch it. We need coverage for both a set and an unset variable.

I take it that `GetArchiveScheme` expands %VAR% references in the data source before it resolves the archive folder. Nothing in `ArchiveTests` exercises that path. The existing tests pass literal paths, including a relative `..\name` case. So I am only adding a test, and I still need to confirm the expansion is in place rather than assume it. I set a variable to the parent of the fixture's `folder` and then ask for `%NAME%\archive`. That relies on the fixture folder probably being named "archive" and holding a scheme with machine m1. I assert the call returns true and that the scheme contains `<Machine>m1</Machine>`. This proves the real fixture scheme was found, not just some result.

For the unset case, a variable that does not exist should stay as literal text. It then points nowhere, so `GetArchiveScheme` must return false and must not throw. Environment variables are shared by the whole process. To keep parallel tests and the real environment from interfering, I build the variable name from a fresh GUID. I use that name plus `_UNSET` for the missing case, so it can never already be defined.